In the camera control book small form, the handlers that assign the first and second service person to the selected grid rows split the chosen person's "name,id" string into an array with a meaningless name. This makes it hard to see at a glance which piece is the display name and which is the ID stored in the cell's Tag. The maintainer wants this code to read clearly without any change in behaviour.

Both handlers walk the selected rows of dgvData. For each row whose 服务状态 is not "OK" and whose 服务日期 is not empty, they split people.StrValue on a comma. Element 0 goes into the Value of the 服务人员1 or 服务人员2 cell, element 1 goes into that cell's Tag, and the row's Tag is set to "1". The local array is called `str`. That name says nothing about what it holds, so a reader has to rely on the comment above the first block to know that index 0 is the name and index 1 is the ID. The second block has no comment at all.

I am only renaming the local to `nameAndId` in both places, so each block documents itself and the two stay consistent. I am keeping the split, the indexing and the row conditions exactly as they are. Pulling the split into a helper or a small parsed type would be tidier, but it would widen a change that is meant to be behaviour-neutral. The existing edge case remains: if StrValue has no comma, reading index 1 will throw. The rename does not touch that, and I am not going to fold a fix into it. Because the change is purely local, no other code needs updating. A quick manual check is enough: assigning person 1 and person 2 should still put the name in Value and the ID in Tag on eligible rows.